The lobby's start button and the buy-a-locked-ship prompt have nothing to send to the server. Pressing start never loads the battle. Confirming a purchase of a locked main or sub ship never unlocks it or charges the player. The network helper needs three calls: start a game, which loads the main game scene once the server accepts; buy a main ship; and buy a sub ship. A successful purchase should unlock the ship and take its price in crystal or core. Without these calls the lobby flow cannot go from ship choice into a battle.

The helper already sends requests and checks replies through Send and IsSuccess, and it applies results locally, as the capsule reward handling does. What it lacks is a START request and the two unlock requests. The lobby flow needs them: SelectModeLevel hands the kept REQ_START_V31 to EventStartAndReady.ChooseGameStart, and the pay box offers locked main and sub ships. On START success I load "MainGameScene". On failure nothing should happen.

For the unlocks I follow the reward pattern. If the reply fails I return before touching any state. On success I find the ship by data.flight_idx and charge the price. A main ship is cleared of IsLocked and marked IsBuy, and it costs Detail.UnLockPrice. A sub ship is only cleared of IsLocked, and its price has to come from Inventory.FindSaleMoney using the new SubBuy category, so a running sale is honoured. Reading the sub's price straight from its Detail would ignore the sale. I take the currency from Detail.BuyType and put the deduction in one small Pay helper, so crystal and core are handled the same way for both ship kinds. Any other buy type deducts nothing. I probably still need to check whether a null ship lookup can happen after a successful reply.

Tests should check four things. A failed reply leaves lock state and currency untouched. A main ship purchase subtracts UnLockPrice from the right currency and sets both flags. A sub purchase charges the sale price while a sale runs. START loads the scene only on success.